The plug-in cannot yet be built and loaded inside the host example on the sample drawing, so its commands cannot be checked automatically. It should compile cleanly, attach to the host it runs in, and each Earthwork command should open its own dialog.

In ConvertColumnNumberToLetter, the column letters are built with Chr$ and a `$` type character. In VB.NET, Chr returns a Char, not a String, so that suffix does not match the return type. This is probably the reason the build now rejects the file. I am switching these calls to plain Chr. Extra and the function result take the Char through the usual conversion, and `&` concatenation works the same way, so the letters stay the same. I considered ChrW, but Chr keeps the closest match to the current behaviour for codes in the A–Z range. The branch logic and the 64 offset stay as they are.

Other parts need to change with this. clsImportSOE should take acadApp from Application.AcadApplication instead of GetActiveObject, because it now runs in-process. The SectionID argument of GetRawStation becomes optional. Tests should start each command on the sample drawing and assert that the expected form is visible. A column-conversion test around the single-letter/double-letter boundary would also help.